The Slot281 progress step code picks the sound action with a conditional that still carries an explicit cast on the empty branch. That cast is noise and makes the line harder to read. It should read plainly, and playback should behave exactly as it does now.

Right now the step action builds `soundAction` with a conditional. When `_currentStep` equals `_prevStep` or is zero, it uses a new `EmptyIntervalAction` wrapped in an explicit `(AbstractIntervalAction)` cast. Otherwise it uses the action returned by `_sound.Value.PostStateMachineEventAndWait($"state_{index}")`. After that, the background event for the same state is always posted, and both actions run in a `ParallelInterval`.

The cast is probably redundant. `EmptyIntervalAction` likely derives from `AbstractIntervalAction`, and the other branch likely already returns `AbstractIntervalAction`. That gives the conditional a well-defined type, and the local is declared as `AbstractIntervalAction` anyway. So I only drop the cast and leave the condition and the explicit local type alone.

I could rewrite the whole thing as an if/else, but that churns more than this cleanup needs. The main check is that the project still compiles, which confirms the conditional's type resolves without the cast.

A test should pin down the behaviour:
- An unchanged step or step 0 gives an empty sound action.
- A changed non-zero step posts `state_{index}` to the sound.
- The background event is posted in every case.